The operate page refers to servo commands by names that the main window's command constants do not use, such as a position-offset read, a hardware-version read, ADC reads and a speed read, so those references do not resolve. I want the operate page to be able to use its own command names, and each name must send exactly the same command code as the matching main-window constant. Two separate sets of numbers for one protocol would drift apart and send wrong frames to the servos. The speed read has no existing command, but the page still has to tell it apart from the other reads.

MainWindow already holds the protocol as a list of constants, among them SERVO_MOVE_TIME_WRITE, SERVO_ANGLE_OFFSET_READ, SERVO_VERSION_READ, SERVO_CURRENT_READ and SERVO_DISTANCE_READ. It also has a SERVO_STATUS enum and statics like servoStatus and versionID. The operate page seems to work with a typed set of command names. Some of those names match the constants, but several do not: SERVO_POS_OFFSET_READ, SERVO_TAKE_HDW_VERSION, SERVO_ADC_READ, SERVO_ADC_READ_NEW and SERVO_SPEED_READ. As a result its references have nothing to bind to.

I don't want to rename the constants, since other code probably uses them under their current names. Copying the numbers as literals into a new type would give a second source of truth. So I'll add a public uint-backed enum inside MainWindow, and each member except the speed read takes its value from the constant that sends the same command. The operate page can keep its vocabulary while the constants stay authoritative. The mappings that are not obvious are offset to angle offset, hardware version to version read, ADC to current, and new ADC to distance. I'll state that relationship in the summary comment.

No constant exists for the speed read, and as far as I can tell nothing sends it. I'll give it 46 and add a comment saying the value only keeps it distinct from the other reads the operate page accepts. I still need to check that 46 does not equal any constant used here. If the page switches on this enum, a collision would cause a duplicate case label or a misrouted read. The same goes for two constants that happen to share a value. The enum initializers also need compile-time constants that fit in uint, so I'll check the declared types of the constants.

Elsewhere, the operate page probably has to convert a member to the byte it writes into a frame, and I should look at that conversion. A test should confirm three things: every member equals its source constant, SERVO_SPEED_READ differs from all other members, and a frame built from a member matches one built from the constant.